The C# callers reach the shared translation store through a different accessor name in almost every file, such as i18nOrDefault, I18n, i18n, or an unclear generated-looking name. Anyone reading or writing these components has to guess which one applies. There should be one consistently named way to get the I18n from a share store, so the components agree and stay readable.

This component reads its translator through ShareStore.i18nOrDefault(shareStore).Value. Its siblings call I18n, i18n, or a name like __n2d01dbbac68516ca4cb65df9, and the hook accessor has the same mix. I'm giving the F# side one PascalCase accessor, GetI18n, and changing every caller to use it rather than keeping aliases. Aliases would leave the confusion in place. The same renaming pass also touches Hooks.GetShareStore and the Dialogs helpers, ShowDialog and ShowFunDialog.

The module-style containers are static classes, so importing them with a plain using directive is wrong here. Fun.Blazor.DslAdaptive becomes using static, just as Utils.Internal, Dialogs, Table and BasicControls do elsewhere. The editAllowed logic, where None means editable, stays the same. I still need to check the files that aren't updated yet for the old names. The build is the main check. A render test should confirm that labels still come out translated and follow a language change.